The eye spawner in the scene builder does not look right. The spawner body is built noticeably larger than other props, and its core part is as large as a whole unit and sits at the spawner's own centre, so the two overlap instead of reading as a body with a smaller core on top. The spawner should come out at normal size, with a smaller core sitting above its body.

Today `Prefab("EyeSpawner", "EyeSpawner", 1.5f, ...)` builds the spawner with a third argument of 1.5, which I take to be its size. `EyeSpawnerCore` gets 1 and is parented straight onto `eyeSpawner.transform` without any offset, so it probably ends up centred inside the spawner. The fix stays within these construction lines. I bring the spawner down to 1, halve the core to 0.5, and give the core a position of (0, 1.2, 0) before assigning its parent. I am not adding a separate offset field or moving the core in some component's Start. The scene is assembled entirely here, so fixing the values at construction keeps every clone that `EyeballSpawner` or `EyeSpawnerHealth` works with consistent from the first frame.

One ordering detail matters. The position is set before `transform.parent`, so it is a world position at that moment. If reparenting keeps world position, as Unity's does, the core only lands 1.2 above the spawner if the spawner is still at the origin when its prefab is built. I believe it is, but I should confirm what this engine's parent setter does. The core still only has `Collider`, so any hit handling that relies on its size or position should be checked. A test can build the scene and assert that the core is a child of the spawner and sits above it, and that no errors are logged.